On startup, a one-time repair runs in two passes, the second of which rewrites hospital codes. The "done" marker is written between the two passes. It is also written when a pass's transaction rolls back. If the first pass fails, or the second pass fails after the marker is already set, the repair is never tried again. The data stays partly broken with nothing to show it. The marker should be recorded only when both passes succeed. Any failure should leave the repair pending so it runs again on the next start.

Today the routine runs a first transactional pass. Its catch block rolls back, clears the project error and carries on. Right after that block comes the marker write. It runs the command built from g.kk.abqg/abqh/acbe when result1 is false, otherwise the one built from yyj/absj/acbf when result2 is false. Only then does the second pass run, which rewrites hospital codes inside its own transaction. The code's own comments admit the problem. A failed first pass is still recorded as done. A rollback in the second pass undoes every hospital code written in that pass, but the marker is already set, so the repair is never tried again.

The cause is ordering plus a swallowed failure. The marker write does not know whether either pass worked. It sits in the middle and runs no matter what the catch blocks did. I want the marker to mean "both passes committed."

The simplest fix that fits the current style is to add a return after the rollback and ClearProjectError in each pass's catch. Then I move the marker block below the second pass. The finally blocks still close the connection when returning, so no cleanup is lost. I also considered keeping the marker in place and adding a success flag checked later. That still leaves the marker set before pass two, so it does not solve the second-pass case. An early return is smaller and keeps the structure readable. The marker block stays unchanged apart from its position, along with its own swallow-and-ignore catch.

Edge cases. If the marker write itself fails, the catch still swallows it, so the next start reruns both passes. That means both passes must tolerate being run again after a full success. I should check that they are idempotent, which is probably the case since they are repairs. If the first pass succeeds and the second rolls back, the first pass's committed work stays, and the first pass runs again on the next start. That needs the same check. Anything after the marker block in this method is now skipped on failure. The method appears to end there, but I should confirm that nothing the caller relies on is skipped. Comments in both catch blocks and above the marker need rewording to match.

A test should force an exception in the first pass and assert that no marker is written and that the second pass does not run. It should then force a failure only in the second pass and assert that the marker is still absent and the hospital codes are rolled back. When both passes succeed, the marker should be written exactly once, with the command picked by whichever of result1 or result2 is false. A second start after success should not redo work.